When a ProZ.com job posting is prepared from a job and saved before it is published, publishing succeeds on ProZ.com but the saved record apparently does not keep the id ProZ.com returns. The posting must keep that ProZ.com id in the database whether or not it was saved first. Without it, the posting can no longer be linked to the listing it created on ProZ.com.

The existing tests cover one path. The job list's JobCreateProzJobPostingAction opens a popup with a new ProzJobPosting, and ProzJobPostingSend publishes it while it is still unsaved. Those tests check that the posting's id_ext equals the id the fake ProZ.com side recorded, that its status is pending, and that it is no longer a new object in its session. Nothing tests a user who saves the popup first and then publishes. My guess is that the send path only persists the returned id when the object is new, or that the id is set after the last commit, so an already saved posting loses it. I need to check this in ProzJobPostingController before I touch it, and the fix belongs there, not in the tests.

For the test, I want to reuse PrepareAndPublish instead of copying its setup. I will give it an optional saveFirst flag, default false, so the existing callers behave exactly as they do now. When the flag is set, the helper commits the popup's object space between creating the posting and running ProzJobPostingSend. The new test should not read id_ext from the in-memory posting, because that could pass even if nothing was stored. Instead it opens a fresh object space and checks that the single stored ProzJobPosting has an id_ext equal to the id of the single posting in app.Me.JobPostings. That proves the value actually reached the database.